In the lobby's package sale popup, tapping the product should close the popup and open the shop, but today it does not reliably do so. Separately, the saved "don't show again" preference is the opposite of what the checkbox shows. Both should match what the player sees and chooses.

The handler near the top of PackageSalePopupUIControl asks the LobbyUIControl global instance to call ShowPackageSalePopup(true, false). The flow that should follow, where the popup goes away and the shop comes up, does not happen, so the two flags are probably in the wrong order. I'll call ShowPackageSalePopup(false, true) instead of adding a separate shop-opening call here. I still need to check the method's parameters in LobbyUIControl to confirm that this order closes the popup and opens the shop.

In the toggle, m_agenShowNode is active only while m_bIsAgainShow is false, yet SetPackageProductPopupShowTime receives m_bIsAgainShow unchanged. The stored value is therefore the inverse of the checkmark. I'll pass m_bIsAgainShow == false so the stored value follows the checkmark.

A lobby test should set the preference, feed a shop-open list and an empty event list, and confirm the popup is shown with agenShowCheck inactive. It should also check that the preference state is unchanged by merely opening the popup. It then taps the active ShopUIProductSlot and asserts that the popup is gone and ShopUIControl is shown.